Animation clip events that switch panels on or off are named plain "Show" and "Hide". Game components on the same object may have methods with those names, so one event can hit the wrong receiver. Panel switching should reach only the relay and leave game scripts alone.

Today B turns each "state>+path@time" spec into a transition plus a clip event. The event calls "Show" when the path starts with '+' and "Hide" otherwise, passing the path minus that sign. Relay.Show and Relay.Hide then call Act with ActivePanel or DeactivePanel. Clip events are probably sent by name to every behaviour on the animator's object, much as SendMessage does. If so, any game script with its own Show or Hide would also run. It might run with a string it does not expect, or it might throw. Either way the panel logic misbehaves, or Host.Errors picks up noise.

I'd rather rename the two Relay methods to RelayShow and RelayHide than make the host send clip events only to Relay. Renaming keeps the fix inside this file, and the names say plainly what they are for. The string passed to AddClipEvent and the method names must match exactly. Any other caller that passes "Show" or "Hide" to a Relay still needs a look. A test should drive a scene whose animated object has a component with its own Show method. It should check that only the relay's panel toggle happens and that Host.Errors stays empty.